The state handler for the AIR2 state in the character controller has a meaningless name, so the state map reads oddly and nobody can tell what that handler is for. It should carry a name that matches its state, like the other handlers, so the map stays readable and maintainable.

STATEMAP pairs each STATE value with a handler whose name matches it: RIDEUP with Rideup, AIR1 with Air1, JETPACK with Jetpack, IMPULSEJETPACK with ImpulseJetpack. AIR2 is the one exception. It maps to a method called nnn, which has an empty body. Why it got that name is unclear, but the name hides which state it serves and breaks the naming pattern. I'm renaming it to Air2, in both the method declaration and the STATEMAP.Add call. Behaviour doesn't change, since the body stays empty and the same enum value keeps its handler.

I'm not filling in AIR2 logic here. That is a separate decision, and this task is only about naming. The class is a MonoBehaviour, so I should still check the rest of the project for string references to nnn, such as SendMessage or Invoke calls, even though no other code file needs changes with this one. There's nothing new to test. A check would only confirm that entering AIR2 still resolves to a handler and nothing throws.